The Smith chart has two drawing bugs. A point near the right or bottom edge disappears even though it lies inside the chart; for example, gamma 0.95 shows no marker. And when a plot in trajectory mode moves to a point off the chart, such as a negative resistance, the line it has already drawn vanishes for that update. Edge points should show their marker, and a kept trajectory should stay visible. The update path also leaves GDI objects undisposed on every refresh. It may run off the UI thread and could collide with painting, so drawing needs to be reliable.

In UpdateChart, each plot's new gamma goes through GammaToPixel. The result is thrown away when X or Y is below 10 or above 1000. That upper limit looks wrong against the chart's geometry. From the numbers I have, the centre is at (550,550) with a radius of 500, and gamma = 1 lands at x = 1050. So the whole right and bottom edge of the unit circle falls in the rejected band. Gamma 0.95 maps to about x = 1025, and its marker's left edge would be at 1015. The guard should only stop a 20-pixel marker from running off the bitmap. I'll raise the upper limit to 1090 on both axes and leave the lower limit at 10. Gamma = 1 then falls inside the range, and the comment has to say so.

The second bug sits in the same branch. When the point is out of range, the loop just continues. In trajectory mode, gCombined only gets the permanent lower layer, Item2, inside the drawing path further down. So a point off the chart skips both the new segment and the redraw of the existing line, and the whole trajectory drops out of the composed image. The fix is to draw Item2 onto gCombined in that branch when DrawMode is Trajectory, and then continue. I could instead let the code fall through and draw a clipped segment toward the off-chart point. But that would add a line to a meaningless position, and it would change lastGamma handling I don't want to touch. Just showing what is already there matches the comment's intent: nothing new is drawn, and the marker layer has already been cleared.

While I'm in this method I want to fix the resource churn. Each refresh allocates a SolidBrush, four identical Font instances, a Graphics for each plot's top layer, a Pen per plot, and a Graphics for the lower layer. None of them are disposed. I'll build one Font and reuse it for all four labels, and turn the rest into using declarations. With using, gTop and the pen are released at the end of each loop iteration, including on the new early continue. I'll dispose gCombined explicitly once the bitmap is assigned to BackgroundImage, before the BeginInvoke that queues the repaint.

There is also a threading gap. UpdateChart can run off the UI thread and draw into smithChartDrawn under updateLockOpject. Meanwhile, the base class can paint that same bitmap as the background on the UI thread. GDI+ doesn't allow a bitmap to be used by two threads at once. Overriding OnPaintBackground so it calls the base method under the same lock closes that gap. The lock won't be held during the queued invalidate, because BeginInvoke doesn't wait, so there's no deadlock with the UI thread.

Edge cases I need to check: the lower bound of 10 stays the same. A point exactly at 1090 is still drawn, and its marker reaches x = 1100, which is the edge of the bitmap. The trajectory redraw in the skip branch must not update lastGamma, or the next in-range segment would start from the wrong place. I should check how lastGamma is read before plot.Update() so that stays true.

A test should drive a trajectory plot from centre to gamma 0.5j, which is 250 px above the centre, and then to a point left of the chart. It should then assert that a pixel on the kept line, such as (550,420), is still the plot colour. A second step should move to gamma 0.95 and assert that the marker's left edge at (1015,545) is painted.